The "q" interval of the date-difference helper reports wrong quarter counts: it treats a quarter as four months, so 14 months comes out as 3 quarters. A quarter is three months, and callers asking for quarters should get whole quarters on that basis.

The "q" case builds the month gap as 12 times the year difference plus the month difference. It then divides by 4 with integer division and takes Math.Abs of the result. The divisor is the bug, because a quarter is three months, not four. Only the year and month parts of the dates count, so the day of the month plays no part.

I keep everything else as it is. The division still happens before Math.Abs, so results still truncate toward zero. The count stays non-negative whichever date comes first. In C#, truncation toward zero makes -14 / 3 equal -4, so the absolute value matches the forward case. I could switch to floating division and round, but the comment documents truncation as the behaviour. The fix is only the divisor and the comment's examples, which become 14 months giving 4 and 7 months giving 2. Callers that relied on the old numbers probably need a look.

Tests should pin these cases:
- 14 months gives 4.
- 7 months gives 2.
- 3 months gives 1.
- 2 months gives 0.
- Swapping StartDate and EndDate gives the same results.
- A gap that crosses a year boundary is counted correctly.